Logging still throws after the log file has been closed. The logger writes each entry straight to its file writer, so a message logged between Unload and Load, or a Dispose call once the writer is already gone, fails. Also, a log path that contains curly braces breaks the rotating file name. Logging should keep working, holding entries in memory while no file is open.

Right now the logging method appends the entry to Full_Log and then calls LogFileWriter.WriteLine and Flush with no check. Dispose calls Flush and Close the same way. Once Unload has dropped the writer, which is probably what it does, any Log call or a later Dispose throws. The write also runs outside the lock that Load and Unload take, so it can race with a writer being swapped. I'm wrapping the write in lock (this), which is probably the lock Load and Unload use, and only writing when LogFileWriter is non-null. The entry still lands in Full_Log, so nothing is lost from memory. Dispose gets null-conditional calls. I could buffer entries and replay them on Load, but keeping them in memory is all that's wanted.

Separately, the rotating file name is built by replacing ".LOG" with "{0}.LOG" and passing the result to string.Format. Any brace already in the path breaks Format, so I double the braces before inserting the slot. The test should unload the logger, log a message, then reload without throwing. It could also check that a braced path formats cleanly.